An accumulated balancete printed "without closing" (sem encerramento) for a range that includes the open month comes out wrong. The open month's closing entries still show up in the figures. The print should leave those closing entries out, matching what the option promises.

When the accumulated loop reaches the open month, which is the month of DataInicialAberto, it recalculates that month by calling ProcessarBalancete with the last argument set to False. The comment next to that call says the result accounts will be zeroed, so the month is processed with the closing applied. The sum that follows reads period 13, the period without the closing. Because the recalculation feeds it closing-inclusive data, the closing entries (origin 996) end up in the accumulated totals. Passing True processes the month without the closing, so period 13 holds what the sum expects. I keep the autocommit handling and the intAcumuladoMesAberto = 1 flag as they are.

A test should use December as the open month and post a movement of 400 and one of 90. The 90 is then marked as origin 996. The test checks chkSemEncerramento, prints the accumulated report for December only, and asserts that Caixa shows a debit of 400 and that pAcumuladoMesAberto is 1. I still need to check whether the call without "sem encerramento" also reaches this path and should keep its old behaviour.